Validating a file map fails with a null reference error when a date dependency has conditions but its dependent field has no validator. Such a map should be accepted, the same way conditional fields are already handled, and not crash during validation.

In the date dependency branch, I cast the dependency to DateDependency and loop over its DateDependencyConditions. Inside the loop I read dependentField.Validator.IsMandatory directly. When the dependent field has no validator, that read throws a null reference instead of giving a validation result. When the condition list is empty, the loop never runs, so the check is skipped entirely. The conditional fields case skips a missing validator, so the date case is just inconsistent with it.

The fix is to test Validator for null before reading IsMandatory, and to update the comment so it says a missing validator also skips the check. I won't throw FileMapDependentFieldMandatoryException for a null validator, because that would break the matching behaviour with conditional fields. A test should validate a map whose date dependency has at least one condition and points at a field with no validator, and expect no exception. It should also confirm that a non-mandatory validator still throws the mandatory exception.